The PowerPanels callers use the change-data-source dialog and the MDX designer through member names the dialogs no longer expose: Accepted, Choice and Initialise. The code needs to match the dialogs' current surface so it builds and behaves as before: apply the choice only on OK, and leave things unchanged on cancel.

Right now the data-source handler reads dlgChangeDataSource.Accepted and then takes Choice inside the Try, before the Finally disposes the dialog. The MDX designer path calls Initialise, then InitialisePivotTable and ShowDialog, and re-renders the pivot from MDX only when Accepted is true. The dialogs now report confirmation through DialogOk. The change-data-source result comes from ReplaceDataSource, and the designer's setup is InitialiseControls. Sibling callers elsewhere are moving from IsOK, Confirmed and similar names to DialogOk in the same way. I rename the calls and keep their order and structure as they are.

Each result is still read before disposal. ObjectDataSource still stays Nothing on cancel, and RenderData runs only on OK. I'm not adding an adapter property on the old names, because the other callers are converging on DialogOk. A test should check both paths. On OK, the data source is assigned and the pivot is rendered with the designer's MDX. On cancel, neither happens and the dialog is still disposed.